The "new bill template" dialog no longer builds against the current designer and helper code. Its calls for uniqueness checks, string encoding and opening the new template in the bill designer do not match the members that now exist, so creating a template from a model, a blank template, a basic-data edit template or a menu entry is blocked. I want the dialog to compile and behave exactly as before: the same duplicate-code and duplicate-name messages, the same rows written with quotes escaped, and the new template opening in the designer afterwards.

The dialog's OK handler branches on three radio buttons. For a bill template it checks that FTemplateID and, unless RadioButton3 is checked, FTemplateName are unique in t_m_form. It then copies the rows of a chosen model template, or inserts a blank 800x500 form, sets FIndex to max+1 within the parent, commits, and opens a frmBillDesigner through LoadTemplate. The basic-data branch copies the BasalBasic rows, patches labels and the FParentID control from t_ItemPropDesc, and opens the designer the same way. The menu branch does one FClass=-1 insert. Every literal goes through an unqualified SQLEncode, and every IsUnique call passes DBKeyDataType.Text.

Those three references are what break. The bill designer's loading and saving now live in a partial module, ModBillDesign, and the print designer has a module of its own in the same shape. That means a bare LoadTemplate is probably ambiguous or resolves to the wrong loader, so I'll call ModBillDesign.LoadTemplate explicitly in both places where a designer is opened. SQLEncode should be taken from EasyFC by name, so the call doesn't depend on whichever module happens to be imported or on a same-named helper elsewhere. The enum member for a text key in DBKeyDataType is String. Because String is a VB keyword, I'll write it as [String], though after the qualifying dot the brackets are optional.

I could add an Imports line, or a local wrapper for SQLEncode, and leave the call sites alone. I'd rather qualify every call. That way the form reads unambiguously, and it won't silently pick up another helper with the same name later. The edit is mechanical and doesn't change any SQL text, so the risk stays low. I won't touch the string-built SQL in general. The basic-class editor already uses parameters, but rewriting this form that way is a separate job.

One spot needs care: the FAttachFilter update encodes the FSrcFilter value twice. The inner encode is for the literal inside the filter and the outer one is for the Update's own literal. Both layers have to switch to EasyFC.SQLEncode, keeping exactly two levels, or the stored filter will come out with the wrong number of quotes. The "& """ guards on SelectedValue and GetSingleValue results must stay as they are, so that a Nothing value still becomes an empty string before it is encoded. The order of the two basic-data checks also stays the same: first the one filtered on FClass<>1 with its specific message, then the unfiltered one.

Beyond this form, I still need to look for other callers of the old unqualified LoadTemplate and of DBKeyDataType.Text elsewhere in the project. I also need to confirm that ModBillDesign.LoadTemplate takes the designer, the code and the connection in that order. If its signature differs, these two calls are the ones to adjust.

Testing should pin down a few things. The project has to compile. A template copied from a model should carry the new code across t_m_form and all the t_m_ctl_* and t_m_command rows, and the new name, viewers and parent in t_m_form. A blank template should get the fixed defaults. A second template with an existing code or name should be rejected with its message. A name or comment containing a single quote should be stored intact. A basic-data template should have the class name in place of 基础资料名称, and its FParentID filter should be quoted correctly. In both template cases the designer should open on the new code, and a menu entry should land at max+1 in its group.